The DDS server works out its drive from the configured DDSPath by cutting at the first backslash. A path with no backslash, such as a POSIX path like "/srv/LBD", ends up with an empty drive. Start also forces the current thread into the MTA apartment, which can fail where that isn't allowed. And when free space is unknown, the reply reads "0-0" even though clients expect the high and low values on separate lines. I want a correct drive root for any path, a startup that doesn't depend on changing the thread's apartment, and a free-space reply in the documented format.

Today both places that read DDSPath, in the init code and in the later settings read, set m_szDDSDrive to everything up to and including the first backslash. For "d:\LBD" that gives "d:\", but with no backslash IndexOf returns -1, so Substring(0, 0) yields an empty drive. Anything that later checks free space on m_szDDSDrive then gets nothing useful. Path.GetPathRoot already returns the root for the running platform: "d:\" for a drive path and "/" for "/srv/LBD". It probably also handles other rooted forms better than a cut at the first backslash does. I'll use it in both places, and I need System.IO in scope.

The explicit Thread.CurrentThread.SetApartmentState(ApartmentState.MTA) before creating CDDSDataStoreClass assumes the current thread's apartment can still be changed. On a thread that is already running, or on a platform without COM apartments, that call can probably throw and abort the start. The comment claims the data store needs MTA, but if the thread is already MTA the call does nothing useful. I'll drop it here and also drop the matching set-and-trace block in the comms code that runs on pool threads, so neither path depends on it.

The fallback szCombined of "\n0-0" differs from the reply its comment describes for known free space, where the high and low 32-bit halves go on separate lines. A client splitting on newlines would read "0-0" as a single bad field. I'll make it "\n0\n0". Tests should check that the drive is "d:\" for "d:\LBD" and "/" for "/srv/LBD", that startup no longer touches the apartment state, and that the reply for unknown free space is exactly "\n0\n0".